The WCF client setup code is cluttered. The connect method declares a local `info` that is used only to hold and return the result of `Connect`. Separately, the message-size limit is written as a bare literal `2147483647` beside settings that use `int.MaxValue`. The aim is clearer, consistent binding setup across the client code with no change in behaviour.

The connect routine in `WND3000.Client` first handles any old `_proxy`, aborting it only in a catch block when the call before it throws. It then declares `WNDDAU.Data.WDLidarInfo info = null`, builds a `NetTcpBinding` with security off and large reader quotas, and creates `WDLidarServiceClient`. It stores `_proxy.Connect()` in `info` and returns it. The local does nothing, so I will return `_proxy.Connect()` directly. That keeps any exception from `Connect` propagating exactly as before.

`MaxReceivedMessageSize` is set to `2147483647`, while the two quota lines next to it use `int.MaxValue`. The values are equal, and the `long` property accepts an `int` without a cast, so I will write `int.MaxValue` for consistency. The `WNDMX` binding setup has the same literal, and I will change it the same way. Other bindings elsewhere in the project probably still need a check. Nothing observable changes, so existing connect tests should still pass, and a test could pin the binding's limit equal to `int.MaxValue`.